Custom monetary units cannot really be used. In Tools, Options, Show/Hide Unit Items, Monetary Units, Custom Units, a new unit such as "Euro" is refused as already existing whatever its name, so the list keeps only U.S. Dollars. Even if such a unit existed, a cost entered in that currency in the Cost Database window would reach the cost report without conversion. Users should be able to create, list and edit a custom currency, have a real duplicate name refused, and see costs priced in it converted into U.S. Dollars in the report.

Right now CustomUnitForm's OK handler checks the new name with UnitsExist(NewName). Judging by the symptom, every name is refused with "A unit named '...' already exists.", so that check is too broad for what the form needs. The question is only whether the family being edited already has a custom unit by that name. UnitFamily(FamilyType).GetCustomIndex(NewName) > 0 answers exactly that. I keep the existing escape for editing a unit under its own name, where UnitIndex is nonzero and UnitType(UnitIndex).Name equals NewName. That way a plain edit is not refused, and a second "Euro" still is.

The second problem sits in the AddUnitType call, which passes a bare 2 as the flags argument. That value is probably not the enabled flag, which would explain why the unit never appears in the units list or in the monetary combo of the Cost Database window. I'll pass UF_ENABLED instead. The edit path deletes the old definition and then adds the new one through the same call, so it needs no separate fix.

I also have to settle what the conversion means. The header comment says value in this unit = base value * ConvertMultiply + ConvertAdd, so the unit is converted from the base. For money, the conversion should take the custom unit to U.S. Dollars, so that 1 Euro = 1.1 dollars means multiply by 1.1. I'll rewrite the summary so that the base value = value in this unit * ConvertMultiply + ConvertAdd. I still need to check that Convert_To_USDollars reads the multiplier in that direction.

On the costing side, CCostItem.CalcCostItemValue multiplies the raw value by ScaleMult, TotalPresentWorthFactor, ObjMatlMult and UserCostMult, and it never looks at the item's monetary unit. IndependentUnits is presumably the unit the database was saved in. Right after that product, and before the negative-cost guard, I'll multiply by Convert_To_USDollars(IndependentUnits) when UnitsExist(IndependentUnits) is true. Guarding on UnitsExist means an empty or unknown unit name leaves the value as it is rather than zeroing it. A database already in U.S. Dollars should get a factor of 1. Doing the conversion per cost item, instead of once on the report total, keeps models that mix databases in different currencies correct. I should confirm that nothing further down the cost path converts again.

Edge cases I'm watching: editing a unit and keeping its name, editing and renaming it to an existing custom name, and a zero multiplier, which the form already rejects before these checks run.

The test should drive the whole flow through the UI. It opens Options, selects Monetary Units, adds "Euro" at 1.25, then tries a second "Euro" at 2. Only the duplicate message should come back, and the list should read "Euro;U.S. Dollars (*)". Opening Edit on Euro must show "Euro 1.25", and the test changes the multiplier to 1.1. It then creates a cost database whose monetary list reads "Euro;U.S. Dollars", prices junction J1 at 450 Euro, selects the database, and runs a cost report. The test expects no messages and the final line "Total of All Model Costs = 495  U.S. Dollars", which is 450 × 1.1.